The mesh-building loop in the OBJ group conversion is hard to read because its local names are unclear: the corner-attribute triples are held in a variable called grammeritems, and the loop counters are gcursong and gitemscursong. Anyone reviewing the vertex-merging and the x-mirroring has to decode these names first. I want the locals renamed to plain, descriptive names so the code says what it does. Behaviour must not change at all: same merged vertices, same reversed winding, same mirrored positions and normals. A small tidy-up of redundant locals in the material helper goes along with it.

Right now, for each face in group.faceData, the code walks the three corners. It writes corner indices in reverse order (i * 3 + 2 - counter) because mirroring x flips the winding. It calls FindIndex to look for an existing vertex/uv/normal triple among the first itemscount entries, and appends a new triple when none is found. A second loop then turns each stored triple into a position with x negated, a uv if item[1] is not -1, and a normal with x negated if item[2] is not -1. The logic is fine. The names are the problem: grammeritems, gcursong and gitemscursong say nothing and slow down anyone checking the winding or dedup logic.

I'll rename grammeritems to items, the inner face counter to corner, and the second loop counter to i. Reusing i there is safe, since the first loop's i is scoped to its own for statement and those two loops are siblings, not nested. I won't restructure anything, for example by replacing the linear FindIndex search with a dictionary. The comments already note that the search cost grows with the square of the corner count. Still, changing the algorithm would make this more than a rename and risk changing vertex order. That is worth its own change.

The edge cases are the ones already handled. These are the -1 markers for a missing uv or normal, and the index arithmetic that reverses the corners. Every use of the old names has to be replaced, including the indexs allocation sized from items.Length. Otherwise it won't compile. In the material helper, I'm folding the null-assign-then-pop into a direct return of PMatHolder.it.Pop. I'm also dropping the opacity local in Reset, which is computed from the name but never read.

Since behaviour should be identical, a test should load a small OBJ with shared corners and faces that lack uv or normal. It should then check that vertex count, triangle index order, mirrored positions and normals all match what the code produced before the rename.